The ID card image upload handler is harder to read than it needs to be. It carries an unused `using` for the view models namespace and a computed total upload size that nothing reads. It also has two locals, `filepath` and `filePath`, that differ only in case: one holds the public URL and the other the disk path. Tidy this up without changing what the endpoint returns or where files are saved.

Today the upload action reads `Request.Form.Files` and sums their lengths into `size`, which nothing else uses. For each file it builds a disk path, `filePath`, under the `wwwroot/img/IdCard/` folder. It also keeps a method-level `filepath` for the web-relative path "/img/IdCard/" plus the generated name. That second value ends up as `URl` in the returned anonymous object. Having `filePath` inside the loop and `filepath` outside it is an easy trap: `GetExtension` and the disk write use one, the response uses the other, and a one-letter slip would quietly mix them up. I'll rename the outer variable to `fileUrl`, which says what it holds, and leave `filePath` as the disk location. I'll also drop the dead `size` sum. The `CrossCountryApplet.ViewModels` import looks unused in this file, so I'm removing it, but I'll confirm with a build.

The returned property names must not change. `code`, `Mess` and the oddly cased `URl` are what clients probably read, so only the local identifier changes. The loop still overwrites `fileUrl` for every file, including ones rejected on size or type. That behavior stays as it is, because this is a pure rename. A test should post a valid image and check that `URl` starts with "/img/IdCard/" and that the file exists under the `wwwroot/img/IdCard/` directory. A second case with no files should return `code` 0 and an empty `URl`.